The project does not compile. The partial class GLOBAL declares several static members in more than one of its files, including NAME_SOUL_NECKLACE, ACCESSORY_NAME and SET_BASE_NAME, and C# rejects a type that defines the same member twice. Until this is fixed nothing builds, so the game cannot be started or driven at all, including from a console-driven run. Each shared field should have exactly one declaration, and the English set-name and wing-text filling should behave as it does now.

This file declares the fields that the English set-text fill method reads or writes. It reads PS1_SORT, PS2_SORT, PS3_SORT, PS5_SORT, WORD_MANAGER, EMBLE_UP_NAME, NAME_SOUL_NECKLACE and ACCESSORY_NAME. It writes SET_BASE_NAME, ARMOR_TEXT, HELMET_TEXT, SHIRT_TEXT, PANT_TEXT, SOCK_TEXT and WING_TEXT. Another file of the same partial class also declares NAME_SOUL_NECKLACE, ACCESSORY_NAME and SET_BASE_NAME, plus the WORD_* strings and other name tables. All of these are parts of one class, so the compiler sees duplicate definitions and fails on them.

Deleting the duplicate from only one file would fix the immediate errors. However, keeping declarations scattered across the partial files is what caused the clash, and other partial files of GLOBAL may hold the same pattern. I plan to take the declarations out of both files and keep a single declaration of each field in one place. Which file that is still needs a look, as does whether any other partial file declares these names too. The doc comments here carry useful contracts. EMBLE_UP_NAME needs at least 13 entries, NAME_SOUL_NECKLACE at least 7 and ACCESSORY_NAME at least 8. The output arrays need 31 slots, and WING_TEXT needs 30. A null PS*_SORT or WORD_MANAGER silently drops its placeholder. That knowledge should move with the surviving declarations rather than be lost. The fill method's own summary, which says the source tables must be filled first, stays as it is.

Every use must still resolve to the same static field, so no types or names change. A test should confirm that the project builds. It should also show that after the source tables are loaded, the fill method still produces the same set names and wing texts, with the placeholders replaced.